Every plugin test class in the test project carries its own private copy of the same helper. It starts a test core, connects the machine to a URI as "farmer"/"farm123", and waits until the core reports Connected. The Layer, ManualReg, Survey and ServiceAccess tests each have one. The ServiceAccess copy also lets callers override the user and password. This duplication means a change to how tests log in has to be made in several places, and the copies can drift apart. Test authors want one shared way to get a connected core, with optional credentials, usable from any test class.

Right now each test class defines a static helper named ConnectTo. It calls TestCore.Start(), wraps the machine in a StateRecorder, calls core.Machine.Connect with the URI and credentials, waits for SystemCoreState.Connected, and returns the CoreManager. Callers use the return value in two ways. Some chain into PluginHost to get the plugin under test. Others just connect and then rely on CoreManager.Instance being set. The bodies are identical except for ServiceAccessTests, whose copy takes user and password parameters that default to "farmer" and "farm123".

I want to lift this onto TestCore itself as a static Connect(uri, user = "farmer", password = "farm123") that returns the CoreManager. It sits next to Start, which it already depends on, and every caller already references TestCore. I could have put it in a base test class. That would force an inheritance change on every test class, though, and a static helper on the existing fixture type is the least invasive choice. The signature has to match the ServiceAccess variant, defaults included, so that ServiceAccessTests can keep passing "guest" credentials and the other classes keep passing only the URI. The body stays the same: start, record states, connect, wait for Connected, return the core. The "demo" URI goes through the same path as before.

Once the helper exists, I delete the private ConnectTo in each class and rewrite the call sites to TestCore.Connect. Other test classes probably have the same pattern and should be swept too. Afterwards, the usings for StateRecorder or SystemCoreState may no longer be needed in some files and are worth checking. No new test is required, since behaviour should not change. The existing plugin-state tests, poll tests and demo-mode tests, including the guest-user cases, should still pass and confirm the shared helper behaves like the copies.